When the server refuses a carve-game enrolment, the player gets no feedback. The test does not cover what the screen shows in that case. A refused enrolment should show a "报名失败!!!" toast and leave the button reading "立即报名". A later successful tap should still enrol, so players know the enrolment didn't go through and can try again.

The current test taps the enroll button once against the shipped status.json and checks two things: exactly one "game/carve/status" request carrying "\"status\":1", and a button that reads "已报名". Nothing covers a non-zero code from the server. Judging by the toasts the sibling tests now expect for verify and friend-add refusals, the enrol handler probably flips the button or stays silent on failure, and that handler still needs a look. In the test, I write a code-1 response with msg "本期报名已结束" into the data dir and tap. I then assert the "[toast] 报名失败!!!" line on the screen and that the button text is still "立即报名".

After that I restore the shipped data through Harness.ShippedData and tap again. Because there are now two requests, Assert.Single no longer fits. I check the last request for "\"status\":1" and then "已报名". The retry matters because it shows a refusal leaves nothing stuck, such as a disabled button or a pending flag, that would block a second enrol.